In TutorialManager.showFinger, the FingerBlinkScript component fetched for the left or right finger is held in a variable named just `x`, which says nothing about what it is. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now showFinger picks fingerLeft or fingerRight based on isFingerLeft. It gets that object's FingerBlinkScript into a local called `x`, then calls start() when value is true and stop() when it is false. The logic is fine. The only problem is the name: `x` reads like a coordinate, and nearby code in the project probably uses `x` for real coordinates. I'll rename it to `finger` in both branches. Each branch declares its own local, so there is no clash, and nothing outside the method can see the name.

I could merge the two branches into one lookup, but that would change the method's structure, and I only want a rename. This fits with matching renames elsewhere, such as FingerBlinkScript's `canvas` field becoming `sprite`. That field is public, so any other code that reads `canvas` still needs checking. No new test is needed because behaviour is unchanged. A check that showFinger still starts and stops the correct finger is enough.